The presents, incomings, offers and period-counters managers each carry their own copy of the same shared-logic plumbing. That copy covers the injected property, the fallback to the container when nothing was injected, moving the CommandExecuted subscription, and re-reading state. Any fix has to be made four times, and the copies can drift apart. The four managers should share that behaviour, and what each one observes and reports should stay the same.

Today PresentsManager has its own _sharedLogic field and a [Dependency] SharedLogic property. The getter calls Watch(), which resolves ISharedLogic from ContainerHolder.Container if nothing is set yet. The setter ignores null or the same instance. It unhooks CheckPresents from the old instance's CommandExecuted and hooks it onto the new one, then re-reads _counters and _exchanges. IncomingManager, OffersManager and PeriodCountersManager repeat this almost word for word, and only the handler and the state they read differ. The real variation is two things: what to read when the shared logic arrives, and what to compare after a command. So I'm pulling the property, the guard, the subscription swap and Watch into an abstract SharedLogicWatcher. It exposes OnSharedLogicSet and OnCommandExecuted as abstract hooks, and _sharedLogic is protected so the existing reads still compile.

A base class suits these managers better than a helper object they would each hold. They are already resolved through [Dependency] property injection, and keeping the attribute on an inherited public property keeps that path. For PresentsManager, OnSharedLogicSet reads both counters and exchanges, and CheckPresents becomes the OnCommandExecuted override. Its using lines for Evtedor.SharedLogic and UnityDI go away. Tests should pin down a few things. Setting null or the same instance leaves the subscription untouched. Swapping instances unhooks the old one, so a command there no longer fires present events. A first read of SharedLogic falls back to the container.